The two helpers in the player controller that re-roll the random index for obstacles and animals have names that read like yes/no checks ("is … active"), and one is also inconsistently capitalised. In fact they return nothing. They keep drawing a new index until they land on an object that is not active. Anyone reading the spawning code is misled about what these calls do. Please give them names that say what they really do and use the same casing for both. Spawning behaviour must stay exactly the same.

Each spawn loop draws `rand` with `Random.Range`, then calls `isObstaclesActive(rand)` or `isanimalsActive(rand)`, then reads `Obstacles[rand]` or `animals[rand]`. Neither helper answers a question. If the element at the given index has `activeSelf == true`, the helper overwrites the `rand` field with a fresh draw and calls itself again. So the real work is picking an inactive entry, and the result comes back through the field, not a return value. The "is…Active" names, and the lowercase "animals" in one of them, hide that side effect from anyone reading the callers.

I'll rename them to `pickInactiveObstacle` and `pickInactiveAnimal`. The bodies, signatures and the way they hand the result back through `rand` stay the same. Having them return the chosen index would arguably be cleaner, but it changes how every caller is written. I want this to be a pure naming change with no chance of altering which objects spawn. The re-roll loop has no exit when every entry is already active. This rename does not touch that; it should be looked at separately.

Everything that must change sits in this file. That is the four call sites across the `instance1` to `instance4` loops, plus the recursive self-call inside each helper. Before finishing, I still need to search the project for the old names used as strings, such as `SendMessage` or `Invoke`. The compiler would not catch those. A test should show that, for a fixed random seed, the same obstacles and animals end up at the same waypoints as before.